Several prescription-saving actions in this controller always answer success to the client, even when the database insert throws. The error is swallowed silently, so callers think the prescription or exam data was stored when it wasn't, and staff only find the gap later. These actions also open a SQL connection per request and don't reliably release it. The actions should report false when the insert fails and true only when it succeeds. Connections should be released when each request finishes, so failed or busy requests don't exhaust the pool.

Today each of these actions builds a `SqlConnection` from the "DatabaseConnection" string and runs the insert inside nested try blocks whose catch clauses are empty. After that, `getPriscription` is set to true without any condition and wrapped in `be<Boolean>` for the JSON response. The response therefore carries no information: a thrown `ExecuteNonQuery` ends up in an empty catch and the client still sees true. The connection is a plain local with no `using`, so it is released only if some path closes it explicitly. I still need to check whether every path does, and an exception part-way through probably skips any close.

I want a minimal change that keeps the method shape and response type intact. In the first, second and last of these actions, I'll add a local `insertFailed` flag. The catch around the insert will set it, and the return value becomes `!insertFailed`. I'd rather not rethrow or return an error object, because the client contract expects a `be<Boolean>`, and false is the natural failure signal there. A shared helper would be tidier, but these methods differ a lot in the fields they bind, and a refactor would widen the risk.

For the connection, a C# 8 `using` declaration on `con` in the first three of these actions disposes it at method exit, whatever path the code takes. It needs no re-indenting of the large bodies. Any explicit `Close` that already exists is harmless alongside disposal. The `SqlCommand` stays as it is for now. A test should force the insert to fail, for example with a bad connection string or a constraint violation, and confirm the response holds false. A normal insert should still return true.